Startup today ends up with two separate loggers: the one the app creates early, and another that the service container builds on its own, so log output is split across instances. Separately, the close button on toast notifications does nothing, so users cannot dismiss a toast.

Right now App builds the container with AppBootstrapper.BuildServiceProvider(null). MainWindow and services such as NavigationService then resolve IAppLogger from that container. App already holds its own _logger from earlier in startup, which probably means two FileAppLogger instances end up writing the same daily file. I want the container to reuse that instance, so I pass a configuration callback that registers _logger as a singleton. I use the null-forgiving operator because _logger should be set by the time this runs inside StartupGuard. That assumption, and whether the bootstrapper lets an earlier registration take precedence over its own default, still need a look. A test should check that the resolved IAppLogger is the same object as App's logger.

The Toast template in App.xaml has a close button that needs a handler. Since it is a template in App.xaml, the handler lives in App. It reads the sender's TemplatedParent, and if that is a Controls.Toast it sets IsOpen to false. Any other sender is simply ignored.